After adding programmes, undo and redo do not keep the selected row. The rows are rebuilt as new instances, so the previous selection has to be found again by the programme's identity. That lookup uses a key the programme model no longer exposes under the old name. Selection should come back on the same programme after undo and redo, as it did before.

In AjouterProgrammesUndo, both the do path and the undo path remember the selected item, rebuild mProgrammationVM.Programmes, and then look up the new row whose Valeur matches the old one. If a match is found it is selected. Per the comment, if the programme is gone the last row is selected instead, and if nothing was selected, nothing is selected. The match currently compares Valeur.IdProgramme. Around this change, surrounding code is being aligned with renamed members (for example, the undo classes in GestionProgrammationVM and the SMTP authentication enum values). The programme model's identifier now seems to be named Identifiant, so the comparison must use that name.

I am only changing the key name in both lookups and in the explanatory comment. The fallback to the last row and the null-selection behaviour stay untouched. Identity matching still has to go through the identifier rather than reference equality, because the rebuilt rows are new objects. A test should add programmes with a row selected, then undo and redo, and check that the same Identifiant ends up selected. It should also cover the case where the selected programme no longer exists, where the last row should be selected.